Under Mono, the article view misbehaves in three ways. Ticking or unticking one of the filter checkboxes (not exported, not counted, with difference, should be counted, inactive, non-stock goods) does not re-filter the grid straight away, as it does on .NET. When the list is reloaded with fewer rows than before, the grid can fail because its current cell falls outside the new list. Cell colours set in CellFormatting appear only on a later repaint, so the first paint shows default colours. All three should behave on Mono as they already do on Windows.

Each checkbox is bound to GridOptionsBS with DataSourceUpdateMode.OnPropertyChanged, so the toggle writes into the gridoptions object at once. Re-filtering hangs on GridOptionsBS.CurrentItemChanged. On Mono that event does not fire when a property of the current item changes, so the handler never runs. ListChanged does fire for an item property change on a BindingSource over an object that raises PropertyChanged, so I attach the existing GridOptionsBS_CurrentItemChanged handler to ListChanged instead. The handler's signature still needs a look: it probably takes EventArgs, and ListChangedEventArgs derives from EventArgs, so the method group should bind to the ListChangedEventHandler delegate. ListChanged can also fire when the data source is reset, so the handler may run one more time during setup. I should check that an extra re-filter there is harmless, or subscribe after the DataSource is assigned, which the current order already does. I keep the old handler name rather than renaming it, to keep the change small. The comment needs updating so it explains why it is ListChanged and not CurrentItemChanged.

In the reload path, ArticlesBS.DataSource gets the new rows while ArticlesDGV is still bound to ArticlesBS. The grid reacts to that reset and keeps its old current cell. If the new array is shorter, that cell points past the end. The grid is already unbound and rebound to clear Mono's stale property bindings. If I set ArticlesDGV.DataSource to null before swapping the BindingSource's data, the grid never sees the shorter list while it still holds the old position.

In CellFormatting the colours go onto grid.Rows[...].Cells[...].Style. That is picked up only on the next paint, and the current paint uses e.CellStyle. Setting BackColor and ForeColor on e.CellStyle as well makes the first paint right. I keep the Style assignment as it is, since other code may read it.

To test on Mono: toggle each checkbox and check the grid re-filters without leaving the control. Reload with a filter that yields fewer rows while a low row is selected, and check there is no exception. Check that coloured cells show their colours on first display.